The 0.03-second coroutine tick is written out by hand in many scripts: coin rotation and collection, bullets, missiles, camera transitions, billboards, obstacles. Tuning the update rate means hunting down every copy, and a missed one makes motion drift out of sync. The tick should be set in one place.

In Coin, the Rotating coroutine copies GlobalCoinAnimation.coinQuaternion and then waits 0.03 seconds. The collect-movement coroutine adds 0.03 times rate to its lerp parameter and waits the same 0.03 seconds. That number appears twice in the collect-movement loop, once as the wait and once as the step size, and some of the other coroutine scripts have the same pattern. Bullet, Missile, CameraManager and GlobalCoinAnimation also use it to scale their per-step amounts. If someone changes only the wait, speeds and durations quietly change.

I'll point every one of those uses at a shared StaticVariables.updateEveryNSeconds. I won't switch to Time.deltaTime in Update, because these scripts are built on fixed-step coroutines and I want to keep that model. The shared value has to stay 0.03f so behaviour doesn't change. MovingObstacle still scales by Time.fixedDeltaTime, so its speed will still depend on the tick, and its comment says so. Several comments, such as the CameraManager step count, still assume 0.03 and will go stale if the tick changes. A test should check that the coin's move to the character still takes about 0.3 seconds at the same tick.